The automatic-death countdown on the limit player misbehaves. Repeated checks of whether the player can jump keep restarting it. When it does start, it resumes from the leftover dieCounter value, so a later countdown can end almost at once. Each activation should start one countdown from zero.

Right now the activation method only checks that isTimerActivated is false and then stops and restarts DieCounterCoroutine. It never sets the flag itself. If that method runs on every canJump read, each read throws away the running coroutine and starts a new one. The coroutine adds Time.deltaTime to dieCounter until the value passes automaticDeathTime, and nothing resets the counter. A fresh coroutine therefore picks up whatever value the last run left behind, so a second activation gives much less than the full automaticDeathTime.

My fix sets isTimerActivated to true and zeroes dieCounter before starting the coroutine, and I update the coroutine's comment to say it counts from 0. I set the flag at the call site rather than inside the coroutine, so the guard holds even on the frame the coroutine starts. I keep the StopCoroutine call as a harmless safety step. I still need to check where isTimerActivated goes back to false, because otherwise the countdown can never run again. A test should call the activation several times in a row and confirm death arrives only once, after roughly automaticDeathTime. A second test should run the countdown twice and confirm the second run also takes the full time.